Roles store their typed queries as XML, and a query written for one database type must still be tied to that type when it is read back. If the type is lost, a MySQL-only query can turn into a generic one, or the generic "any" query can be picked for MySQL instead. The behaviour needs to be pinned by a test so this round trip stays correct.

A role's queries are kept as a list of TypedQuery objects, each with an optional EDatabaseType and the query text. A null type means the query applies to any database. Lookups go through GetQuery with a database type, which probably prefers an exact type match and falls back to the untyped entry. RoleRepository persists this list with a plain XmlSerializer over List<TypedQuery>. The weak point is the nullable enum: XmlSerializer can be fussy about such members. If it writes or reads the type badly, the MySql5 entry comes back untyped. GetQuery(EDatabaseType.MySql5) would then likely return "any" instead of "mysql", or be ambiguous. Nothing would fail loudly. I should still check how TypedQuery exposes its type for serialization, and confirm that the current model round-trips.

No production change is planned alongside this, so the work is a regression test in the existing data-definition tests, next to the DeepClone checks. It needs the System.Collections.Generic, IxbeDor.Insight.DataDefs and IxbeDor.Insight.DBCore namespaces. The test should use the same serializer form RoleRepository uses, not a different clone path. It must mix an untyped query with a typed one, because the bug only shows when a fallback exists to be wrongly chosen. After deserializing, it asserts that GetQuery(EDatabaseType.MySql5) gives "mysql".